Two GLS error messages are unclear. When the GLS service rejects a receiver postal code for the EXC service (err_cons_srv_exc_rec_zipcode_is_invalid), the user is told the postal code is empty, even though it was filled in but is invalid. This sends people looking in the wrong place. Separately, when creating a pickup (adePickup_Create) fails with a SOAP fault, the error text should show the actual fault detail text so that operators can see why GLS refused the request.

The error-translation switch maps the code err_cons_srv_exc_rec_zipcode_is_invalid to "Usługa EXC - Kod pocztowy odbiorcy jest pusty.", and the comment above it calls the error EXCReceiverZipCodeEmpty. The code string says "is_invalid", so both the comment and the message describe the wrong condition. I will rename the comment to EXCReceiverZipCodeInvalid and change the text to say the postal code is "nieprawidłowy". That matches how the neighbouring country-code entry is worded. The code string itself stays the same, because it is the key the service sends.

In the SoapException handler of adePickup_Create, the message is built with string.Format from _ex.Code and _ex.Detail. Detail is an XmlNode, so formatting the object probably gives its type name rather than the fault's content. I will pass _ex.Detail?.InnerText instead. That gives the readable text of the detail element. Using the null-conditional operator keeps the existing behaviour when a fault has no detail: string.Format writes a null argument as empty text, so the message still ends with an empty line and does not throw. I could serialise the whole node with OuterXml, but that would put raw markup in front of the user. InnerText is closer to what the comment promises. I will update the comment to say it is the detail's text that gets appended.

Other parts of the project that surface errors to the user are changing at the same time. This makes the improved text more visible, but nothing else depends on the exact wording. A test should check that the zipcode-invalid code translates to the new "nieprawidłowy" sentence. It should also check that a SoapException with a detail node produces a message containing that node's inner text, and that one with a null Detail still produces the "adePickup_Create:" message with the code and an empty detail line.